The N-series camera code is full of redundant casts: enums cast to int just to compare them, byte casts on literals in switch labels, and similar noise. These make the settings logic harder to read and review. The code should be cleaned up so it reads plainly and behaves exactly as it does now.

In this file, the audio format choice compares cameraSubtype with CameraSubtype.Standard by casting both sides to int. A standard camera gets only the two G.711 values, PCMU and PCMA, with matching display names. The Lighting switch labels its zero case as (byte)0 and its other cases as plain 50 and 60. Neither cast changes behaviour. Two values of the same enum type can be compared directly. A constant case label like 0 is converted to the switch type in the same way 50 and 60 already are. I remove the casts rather than add more explicit typing so each construct matches how the code around it is written.

The same cleanup applies to the related files. These cover the UpnpOnFormat comparison, the port assignments, the progress arithmetic, the Clone call and a few literal arguments. A test should check that a Standard subtype still gets exactly the two G.711 entries in the same order. It should also check that Lighting values 0, 50 and 60 still map to indices 0, 1 and 2.